Calls into our scene singletons are spelled out as `SingletonBehaviour<UIScreenController>.Instance`, and some even use the fully qualified `WelsaLor.UtilityKit` form. This is noisy and inconsistent across the UI and AR scripts. All call sites should read the same short, direct way, with no change in behaviour.

Today `BaseAreaVisualMode` reaches the UI controller through `SingletonBehaviour<UIScreenController>.Instance`. It does this when it activates, to push `_commonInfoSets` as exploration info, and again when it deactivates, to clear that info. The deactivate path null-checks the instance first, because during teardown the controller may already be destroyed. `UIScreenController` probably derives from `SingletonBehaviour<UIScreenController>`, just as `TouchScale` and `ARExperienceController` do. If so, the static `Instance` is inherited, and `UIScreenController.Instance` resolves to the same member. I still need to confirm that base class on `UIScreenController`, `TouchKitSetup`, `CarModeController` and `MenuRailDynamicText`.

I'm rewriting call sites only and adding no wrapper, so this is a mechanical rename with identical semantics. The teardown null check has to stay as it is, with only the spelling changed. The same rewrite applies in `CarVisualMode`, the dialog, tutorial, resize, language, restart and share screens, `TouchScale` and `ARExperienceController`. I'll also drop the redundant namespace prefixes. There is no new behaviour to test. A compile, plus a quick check that entering and leaving a base area still sets and clears exploration info, is enough.